The time-and-sales form's key-down handler still has the designer-default name Form1_KeyDown. That name says nothing about which form it belongs to and is misleading in a project with several forms. The handler should be named after the time-and-sales form, with no change in behaviour.

The form handles Enter and Esc through a KeyDown handler. The load path turns on KeyPreview and wires that handler by hand with `this.KeyDown += new KeyEventHandler(Form1_KeyDown)`. The handler is named after a generic Form1 even though the form is frmTimeSales, so the name tells a reader nothing. I'm renaming it to frmTimeSales_KeyDown, which matches the usual Form_Event convention. The body stays untouched, so the rename is purely cosmetic. The subscription in the load code has to change at the same moment, or the build breaks.

The rename has to reach other code as well. The tests call the handler by reflection using the string "Form1_KeyDown", so the compiler won't flag it. That Raise call needs the new name, or the test fails at runtime. The test should still show that raising the handler with Keys.Enter re-enables btnSearch and fills the grid as before. I'll also search for any other string references or designer wiring to the old name.